The shared utilities have no way to turn a string into an MD5 digest. Code that needs a stable fingerprint of some text would have to repeat the hashing and hex formatting itself. We want one helper that returns the lower-case hex MD5 of the text's UTF-8 bytes, so that every caller produces the same digest.

TFUtils holds the project's static helpers for loading values from dictionaries, for the server timestamp, and similar jobs. Nothing in it hashes text. The need probably comes from the wider player and server loading work that is going on now, where something wants a digest to compare against or to send to the server. That use still needs a look before I tie behaviour to it. I'll add a static ToMD5String(string) beside the other helpers instead of writing the hashing inline at each call site. This keeps the encoding and the formatting fixed in one place.

Encoding matters. I'll use UTF-8, not the platform default, so that non-ASCII text hashes the same everywhere. Each byte is formatted as "x2", which gives lower-case, zero-padded hex of exactly 32 characters. The MD5 instance goes inside a using block so it is disposed. A null input will throw from GetBytes, and that seems fine. A test should check a known digest, such as the empty string and an ASCII word, plus one non-ASCII string to lock in the UTF-8 encoding and the lower-case output.